The wing handler still registers its server-to-client messages under the old MessageID constants such as MSG_GC_ACTIVE_WING_RET. The message IDs now use PascalCase names with a GC prefix, so the old names no longer line up. The wing handlers need to register under the renamed IDs so wing packets keep reaching the right callbacks.

WingModelHandle.Init registers five callbacks against MessageID members with the old upper-case style: the broadcast notice, the active-wing return, wing info, wing deletion and level-up/evolution. The MessageID enum is being renamed across the client. Other handlers already move to names such as GCRmbBagBuyStateRet-style forms (GCAskRmbBagBuyStateRet), GCChatMessage and GCDropPickUpRet. So the old wing names probably stop existing and this file would no longer compile. The fix is a one-to-one mapping to GCBroadcastWing, GCActiveWingRet, GCGetWingInfoRet, GCDeleteWing and GCWingLevelUpOrEvolutionRet. The callback methods stay as they are, including the oddly spelled GCActiveWingHanedle. Renaming that is unrelated to this change.

The new names do not always follow the old ones mechanically. The notice becomes GCBroadcastWing, not a "Notice" name. I should check each pairing against the enum's numeric values so no handler ends up bound to the wrong message. A check worth keeping is that each wing message ID still dispatches to its original handler after the rename.